In the LIN signal decoder, the linear and text codings are created with a bare literal 0 as the data-type argument. It is not clear what that zero means. The call sites should state the intended "no data type" value explicitly so the code reads correctly and keeps up with the coding library's type.

When the decoder builds a signal from a LIN description, it calls sig.AddCoding twice. One call makes "LIN linear coding", which holds scaled intervals or factor and offset. The other makes "LIN text coding", but only when sigDer.ValueNamePairs has entries. Both calls pass 0 as the second argument. That parameter is probably of type torneTec.BusCodingLib.BusCoding.BusCodingDataType. C# lets a literal 0 convert implicitly to any enum, so this compiles, but it hides the intent and silently depends on NONE being the zero member. I'll name BusCodingDataType.NONE at both call sites. I'm not adding a cast or a local constant, because the enum member already says exactly what is meant.

Behaviour should stay the same if NONE really is 0, and I still need to check that in the enum definition. Other AddCoding calls elsewhere in the project may also pass 0 and should be looked at, but I'm not changing them here. A test could decode a LIN signal that has value-name pairs and assert that both codings report data type NONE, with length equal to sigBase.Length.